The drawing code is full of redundant casts: operands already converted to double are converted again, short values are widened to int for comparisons, and pens returned by CreatePen are recast to their own type. This clutter hides the real conversions. Remove the redundant casts without changing behavior.

In the aspect-ratio helper, both yDPI and xDPI are cast to double before dividing. Once the divisor is double, C# promotes the int numerator on its own, so the extra cast does nothing, and the quotient of two ints held as double is unchanged. In the pen setup, CreatePen's result is cast to HPEN__* and then passed to SelectObject. Elsewhere CreatePen's result is assigned straight to an HPEN__* variable, which suggests it already returns that type and the cast can go. I should confirm the declaration before relying on that. The same cleanup runs through related drawing code: int casts on short values in comparisons and arithmetic, which C# promotes anyway, and a void* cast on a pen passed to SelectObject.

I am keeping every cast that changes meaning. That includes the (double) on the divisor, which prevents integer division, and the (short) narrowing on assignments. The risk is dropping a cast that selects an overload or changes integer versus floating-point arithmetic. So any tests should pin the returned aspect ratio for unequal DPI values, for example 96 and 120, and check that the pen handle selected into the DC is unchanged.